In the certificate password popup, the double-tap guard on the confirm button does not work: a quick second tap can still let a third tap start another certificate request. Also, when popping, hashing or fetching fails, the user sees nothing. Failures should appear as a connection error.

In Btn_Clicked, the lock that checks and sets _isClicked sits inside the try, and the finally block clears the flag on every exit. So a second tap that finds _isClicked already true returns early, and that return still runs the finally. That clears the flag while the first tap's request is still in flight, and the next tap gets through. I am moving the lock block in front of the try. An early return from the guard then skips the finally, and only the tap that took the flag releases it. Every exit after the flag is set, including the empty-password path, still reaches the finally.

The bare catch swallows every exception. I will make it call HUD.Instance.ShowError with the existing AppResource.连接服务器失败 string, then return as it does now. A test should check three things. A tap during a pending request starts nothing. The flag is reset once the request finishes. A thrown exception shows the error.